The scripted "drag" command in the player runner doesn't reproduce a real finger drag. The drag should start close to where the touch went down, just past the drag threshold, the way a real finger would. It shouldn't jump a full tenth of the path on the first move. Scripted drags need to be believable so that drag handling gets exercised faithfully.

Right now "drag" presses at (x1, y1) and moves in ten equal steps to (x2, y2), then releases. On any long drag the first step is already far beyond FingerGestures.DragThreshold. So the gesture recognizer probably sees the drag begin at a point well away from the press, and the delta reported at drag start is huge. Real fingers cross the threshold by a small margin. I'll add one extra move first, at a fraction of the path equal to (DragThreshold + 1) divided by the path length. That puts the first move just past the threshold. The ten equal steps stay as they are.

There are edge cases. For a zero-length drag, I clamp the divisor with Math.Max(length, 1f) to avoid dividing by zero. When the threshold point would fall at or beyond the first regular step (first ≥ 0.1), I skip the extra move, because it would only go backwards or repeat that step. A test should check that a long drag gets its first move about DragThreshold+1 from the start, and that short drags keep the old sequence.